The exercise base classes overload one name, Model, to mean setting a timing maximum, assigning a value, and setting progress, while Value reads progress and Owner returns the choice list. Readers cannot tell intent at call sites. Each operation should have a distinct, descriptive name.

Right now this exercise calls base.Model with a float from intervals to set what looks like a timing limit. It calls base.Model(3) to set an integer, probably the number of modes or answer slots. It casts to CountedActivity and calls Model(q + 1) to bump the win count after reading it with Value(). It fills the answer list through Owner().Add. Because these are all overloads or vague names, a call like Model(3) versus Model(4f) differs only by literal type. That is easy to misread, and an int-versus-float slip could silently change behaviour. The Stopwatch Model() accessor for the tween settings is a different thing, so I leave it as it is.

I'm renaming at the base-class level rather than adding comments per call site. Every exercise subclass uses the same calls, so all of them change together: interval calls become SetMaximum, the integer becomes AssignValue, counting becomes Progress/SetProgress, and Owner becomes Choices. The Quiz comment that mentions base.Value() probably needs a look too. Behaviour must stay identical, so a test should check that a correct answer still raises progress by one and that the maximum follows the level's interval.